The story panel no longer compiles against the current shared enums. It checks the dialog start trigger types against a "DST_NONE" member of DLG_START_TRIGGER_TYPE. It also shows its "no story selected" message with a message type called "MT_Ok". Across the UI, panels refer to one and the same simple acknowledge-only message box under many different names, and those names no longer line up with the enum definitions. This panel should use the current names so that it builds again. Its behaviour must not change: it should still list only the conditions that are actually set, and still show a plain OK popup.

In Condition(Table_PCStory), three nearly identical blocks each compare DgStartTriggerType1, 2 and 3 against (byte)DLG_START_TRIGGER_TYPE.DST_NONE. A UIStoryCondition row is added only when a trigger is set. OnBtnStory warns with Localization.Get("756") when _selectStoryList is null, and passes GlobalDefines.MessageType.MT_Ok. These member names are probably out of step with the enum definitions now. The other panels I'm touching use Ok, MT_OK, MT_CONFIRM, OK_Only, Normal, YESONLY, Button and MESSAGE_NORMAL for the same acknowledge-only box, and all of them are moving to MessageType.OK. The sentinel for "no trigger" is being named plainly NONE. I'll confirm both against the current enum declarations.

The fix is a pure rename: DST_NONE becomes NONE, and MT_Ok becomes OK. I could fold the three trigger blocks into a loop while I'm in here, but that mixes refactoring into what should be a mechanical reconciliation, so I'll leave the structure alone. The one real risk is the numeric value. The comparison goes through a byte cast against table data, so NONE has to keep the value DST_NONE had. If it doesn't, every empty trigger slot would suddenly render a condition row, or real triggers would vanish. I need to check the underlying value rather than trust the name. Likewise, OK must be the single-button variant and not a yes/no type.

Other callers get the same treatment. That includes ERROR_CODE_GAME moving to ERROR_CODE with SUCCESS, and eStageIndex moving to Stage8 through Stage15. Some files also need a Msg alias for EventSystem. A test should load a story with only some trigger slots filled and assert that exactly that many condition rows appear. It should also press the story button with no selection and confirm an OK-only box shows text 756.